When the checked-subareas document is opened with no team member, presetting "no" on the first question or recording an access answer for the second locks that question and shows a warning instead of allowing edits. Without a team member, both questions should stay editable.

Right now, when the properties page presets "no", the code ticks firstNoCheckBox and always attaches Border_PreviewMouseDownQuestion1 to firstQuestionBorder. The border then swallows clicks and shows a warning popup. The second question works the same way: any non-null Zugriff from the instructions page attaches Border_PreviewMouseDownQuestion2 to secondQuestionBorder. This happens whether or not teamMitglied is set. With no team member the lock probably has nothing to protect, and the user is stuck with answers they cannot change.

I'll make the subscription of each handler depend on teamMitglied being non-null and leave the checkbox presetting alone, so the preset answer still shows. I prefer this to adding a null check inside the handlers, because that would still swallow the event for nothing. I still need to check whether teamMitglied can change after this setup. A test should show that with a null teamMitglied both questions accept clicks, and that with a team member present the warning and the lock still appear.